The base-instance profile table's pre-write step still calls the old base-instance stamping routine and checks for the old success result. It has to follow the renamed pre-write base API and result values so the table builds and behaves like its sibling tables. The profile must still be stamped only when the base step accepts the row.

Right now PreWriteChangeProfile in this table calls PreWriteChangeBaseInstance. If the result is anything other than PreWriteResultEnum.NoProblem, it returns that result. Otherwise it sets ProfileColumn, but only when FilterIncludesProfile(FilterLevel) holds and _profile is non-null, and then returns NoProblem. The base pre-write chain now goes through PreWriteChangeFilterColumns, and "go ahead" is reported as PreWriteResultEnum.Continue. The instance-profile table and the CRC table's PreWriteChangeCRC are being moved to that pair, so this table has to match. I am only swapping the callee and the success value. The guard stays the same, so any rejection or other result still passes through untouched and the profile is never written onto a row the base step turned away.

I am not adding a separate base-instance stamping step on top. PreWriteChangeFilterColumns probably covers the base_instance column, but that still needs a check. The comment above the call still talks about the base-instance stamp and "NoProblem", so it needs updating. A test should check two things: a row that gets Continue from the base step gets the profile when the filter level includes it, and a row that gets any other result comes back with that exact result and no profile.